When the launch arguments for the external program are built, the joined output-file list is recomputed for every argument token, although it never changes inside the loop. It should be worked out once per launch, with the resulting arguments unchanged, so the work isn't repeated needlessly.

Right now the loop over the split OpenArguments tokens calls GetOutputFiles(freeLocation) and string.Join(";", ...) on every pass, for every token, whether or not that token contains "{output}". The value only depends on freeLocation, which doesn't change inside the loop, so the repeated call is wasted work. If GetOutputFiles touches the file system, it probably also risks giving different answers on different passes. I'll compute the joined string once before the loop and reuse it in the Replace. That is simpler than guarding the call with a Contains check, and the outcome is the same.

The same loop exists in the RunModels namespace, so I'll make the identical change there. One difference: GetOutputFiles now runs once even when no token uses "{output}". That is probably harmless, but the method still needs a look for side effects. A test should check that the substituted arguments come out the same as before for templates with and without "{output}".